The TT adapter no longer lines up with the TT .NET SDK we build against. Several enum members it relies on, covering instrument lookup results, product types, price update status, trade direction and one price field, are not what the SDK offers, so the adapter does not compile or behaves wrongly. Update the adapter so that instrument lookups, product type mapping, inside-market updates, time-and-sales tick direction and spread last-trade handling keep working on this SDK. What downstream consumers receive, such as the product categories and the "1"/"0" tick direction strings, should stay as close to today as the SDK allows.

Right now the instrument lookup callback treats a lookup as successful when the instrument is non-null and the event is ProductDataEvent.Success. The product type mapper returns ProductType.Stock, Spread, Bond, Energy, Forex and Swap, and falls back to ProductType.All. The price update handler only processes an update when its UpdateType is not Unknown. Time and sales turns TradeDirection.Up and Down into "1" and "0". The spread branch of the inside-market processing reacts to LastTradedPrice, LastTradedQuantity and LastTradeTradingDateTime. These names probably come from an older SDK surface, and the SDK we build against names these things differently, so I need to map each one to its nearest equivalent there.

For the lookup, the equivalent of success is ProductDataEvent.Found, and I keep the non-null instrument check. I also fix the comment above it so it names Found. For product types I pick the closest specific member. STOCK maps to CommonStock, BOND to CorporateBond, FOREX to ForeignExchangeContract and SWAP to InterestRateSwap. SPREAD and AUTOSPREADER both map to MultilegInstrument, just as both mapped to Spread before. ENERGY has no matching category, so I map it to Future, because energy products on TT are traded as futures. I could have invented a catch-all, but Future keeps the energy contracts usable. The fallback becomes NotSet rather than All, because All is a filter value and not a real product type. Callers that compare against the fallback still need a look.

For price updates, the SDK reports failure through an Error property, so I gate on Error == null and no longer check UpdateType. This is a behaviour shift worth noting. An update that carries no error but had an unknown update type was skipped before and now reaches ProcessInsideMarketUpdateMsg, so that method has to tolerate updates with fields missing.

TradeDirection no longer has Up and Down. It has Take and Hit, which describe the aggressor side, not price movement. I map Take to "1" and Hit to "0" so consumers keep the same strings. The meaning changes from uptick/downtick to buy-aggressor/sell-aggressor, and anything else still falls through to the existing default. Whoever reads tickDirectionStr downstream should be told about this.

In the spread branch I drop LastTradeTradingDateTime in favour of TotalTradedQuantity. A volume change now also triggers a recompute from GetLastTradedPriceField and GetLastTradedQuantityField. Those fields may not be populated on every update, so that path is worth checking for nulls.

Tests should pin down the following. Each product string maps to its intended member, including ENERGY to Future and an unknown string to NotSet. A lookup callback fires only with Found and a non-null instrument. An update with an Error set is skipped. Take and Hit produce "1" and "0", and other directions hit the default. A TotalTradedQuantity change on a spread runs the last-trade branch.